After the hero swaps places with his phantom into open space, the swap never finishes: the hero stays in the teleporting state and can no longer be played normally. A swap should finish whenever the arrival point is not inside solid ground.

Once the hero reaches teleportPosition, the code ends the swap only if the block kinds 12 pixels above and below the arrival point are both not Null, and those around the phantom are not PhantomBlock. That test is backwards. Open air is probably Null, so arriving in an empty cell fails it, and isTeleporting stays true. A swap ends only when the hero lands surrounded by something, which is the case that should be refused. The intent is that the hero must not end up embedded in ground. So the check on the arrival point should ask that neither probe is SolidBlock. The phantom-side checks against PhantomBlock already follow that rule and stay as they are.

I will keep the same two probes at plus and minus 12 and change only the kind compared against, and fix the comment with it. Other kinds, such as water or pixels, will then let the swap end, which seems right. The new play tests drive Level.Update frame by frame and wait until moveCount is 0 and isTeleporting is false for two frames in a row, stopping sooner if 300 frames pass or the hero dies. A test in an empty level with a floor should swap the hero and check that isTeleporting clears and the hero stands in the phantom's column. It should also check that a solid block at the arrival point keeps the swap from ending.